Dragging on an item or a draggable label inside a scrolling list should move the list by exactly as far as the pointer travels once the drag is under way. It should not only move it "somewhat" in the right direction. This must hold whether the list uses the stock ScrollRect or our DortaviaScrollRect, because some screens use the plain one. The label's own drag-start event must still fire once, and the list must not be left in a dragging state after release. Otherwise list scrolling feels off and behaves differently from screen to screen.

The existing test builds a DortaviaScrollRect with one item and a label, both registered as drag views. It drags each with a single pointer move to 30 and then asserts of the content only that its anchoredPosition.y ends above zero. That check passes even if the content moves by the wrong amount, for example from a double-applied offset or from a start point taken at pointer-down instead of drag-begin. It also never exercises a plain ScrollRect. Drag forwarding from item views probably depends on the concrete DortaviaScrollRect type somewhere, or it computes its own delta rather than letting the scroll rect's begin/drag handlers do it. I need to check the forwarding path so that it hands begin, drag and end to whatever ScrollRect sits above the item, and lets that rect measure from where the drag actually began.

The test should pin that behaviour down exactly. I loop over both a stock ScrollRect and a DortaviaScrollRect. For each of the label and the item, I press at zero, move to 10, move to 50 and release at 50. Then I assert that content moved by exactly (0, 40) from where it was before that gesture. The 40 rather than 50 reflects that the drag begins at the first move, so the scroll rect's starting cursor is the position at 10. Taking `from` freshly for each gesture lets the second drag stack on the first without inflating the expectation.

Edge cases to keep: the label's onDragStart listener must still fire exactly once across the two gestures, since the item itself has no such listener. `sr.dragging` must be false after the last release, so end-drag has to reach the scroll rect for both types. If the forwarding code changes, the shared ScrollRect handling should probably also avoid inertia or elastic movement skewing the position between the last move and the assert. That is worth confirming.